When a revived player respawns, the prefix that keeps the dead survivor's body prefab is registered twice under our Harmony id on CharacterMaster.RespawnExtraLifeHealAndRevive. It should be registered exactly once, so the revive path runs one save-and-restore and the patch list stays clean.

Today RevivedBodyKeep carries its [HarmonyPatch] attribute on the class. Awake's loop over patch classes probably picks it up for that reason. The class is also applied by its own separate call, which is why it ends up with two prefixes and two postfixes on RespawnExtraLifeHealAndRevive. I could drop the separate call, or make the loop skip this class by name. Dropping the call probably loses whatever reason it has to be applied on its own, and a name check in the loop is brittle. So I am moving the attribute onto the methods and marking them explicitly with HarmonyPrefix and HarmonyPostfix. A class without a class-level attribute is left alone by the loop, while method-level targets still describe the patch fully.

I still need to check that the dedicated call reads method-level attributes the same way, so the patch is not lost entirely. The behaviour stays the same: the prefab is saved before the respawn and restored if it changed. The test should pin down exactly one RevivedBodyKeep prefix owned by Plugin.Guid, using Single rather than Contains. The SeedSelfPatchHost postfix and the heal-lock checks around it should stay as they are.